The timed typing exercise on Form9 should end with the same "Time up" report as Form8's: list each mistyped character once, then give each one's misses as a percentage of how often that character appears in the passage. Form9 cannot give this report today, and its class does not declare the state its timer and typing code need. Learners should get the same feedback from this exercise as from the others.

Form9 is a timed exercise like Form8. Its other code probably refers to timer and typing state (TargetDT, count, time1, inc, j, typedChar, wrongchar, str, back, and the resize fields CtlArray, intX, intY, Xratio and Yratio) that the class never declares. Form7, Form8, Form10 and Form2 need the same kind of declarations, so I'll add them to each class with the types those forms already expect: count starts at 60, and check and ttt are Public for the callers that read them. I'll copy Form8's difficulty behaviour instead of writing a new report, so every exercise reports the same way. A shared helper across the forms would be tidier, but each form keeps its own fields and follows this per-form pattern.

difficulty builds a string from wrongchar and keeps the first occurrence of each character. If any remain, it shows them in one message box. It then always shows a second box with one line per character: its misses divided by CountCharacter over RichTextBox1.Text, times 100, rounded by CInt. If nothing was mistyped, that second box holds only its header. An unset wrongchar should give an empty string rather than fail. The division depends on each mistyped character appearing in the passage. That is probably true if wrongchar stores the expected character, but I still need to check it. A test should use the UI helpers: type a passage with known mistakes, tick the timer until time is up, answer the message boxes, and assert on the distinct list and the percentages.